Several gameplay flows are broken. The chosen hero is activated at level start, but a different hero gets moved to the level's start point. Restarting or going Home from the pause menu leaves the game frozen, and so does Ok on the mission briefing. The F key fires the beam even with no stamina or after the hero has died. Power-ups can ignore the hero picked in the menu, and a car that gets smashed is never replaced. Each of these should work as designed, and gameplay tests should cover them so they stay fixed.

Right now `MainManger` activates `Players[MainMenuHandler.playerNum]` but always moves `Players[0]` to `PlayerPositions[levelnumber - 1]`. Any hero other than the first therefore appears wherever the scene placed it. Pausing sets `Time.timeScale` to 0. `Restart` and `Home` load a new scene without restoring it, so the next scene starts frozen. The briefing in `PlayingText` also sets the time scale to 0 once the message is fully typed, and `Ok` loads GamePlay without undoing that. In `PlayerAnimationHandler.Update` the condition reads as `F || (shouldFire && stamina > 0 && alive)`, because `&&` binds tighter than `||`. The F key skips both checks.

Two more problems come from the hero choice being stored twice. `PlayerSelection.SelectPlayer` writes its own `playerNum`, while `MainManger` reads `MainMenuHandler.playerNum`, and `PowerUpsHandler` switches on `PlayerSelection.playerNum`. The scene setup and the power-ups can therefore disagree. Separately, `smashingScript` pushes the car with `AddForce` but never asks for a replacement car.

The fixes follow from these causes. I move `Players[playerNum]` instead of index 0. I set the time scale back to 1 in `Restart`, `Home` and `PlayingText.Ok` before loading, not in some scene-start hook, because the scene that loads should not need to know how it was reached. I parenthesise the fire condition so the F key and `shouldFire` both pass through the stamina and death checks. `Fire()` also sets `shouldFire = true`, so the on-screen button actually drives the drain and hit loop. I keep a single static for the hero choice, `MainMenuHandler.playerNum`, rather than syncing two fields. After the smash force, `smashingScript` starts `MainManger`'s new-car coroutine. I still need to confirm that the coroutine does what its name says.

These new tests in `GamePlayTests` pin the fixes down. G1 plays level 3 as hero 1. It checks that `Hero1` is active at (300, 0, 0), that `Mission3` is on and `Mission1` is off, and that `Okay` hides the mission panel. G2 pauses, checks the ads hook and a time scale of 0, resumes, then restarts and goes Home from pause. After each of those it asserts a time scale of 1 and the scene-load message, plus the ads message after Home. G3 covers the beam: `Fire` hits the Cowboy and drains stamina. After `NoFire` the beam is still on at 50 frames and off 15 frames later, and stamina starts to recover. Firing for 620 frames empties the bar, and after that neither an empty bar nor a dead hero lets the F key produce "Enemy is hitting".

G11 walks through hero and level pairs and reads the four power-up objects as a bit string. Level 11 with hero 0 lights all four, which probably means a later level unlocks everything on its own; I encode what the game does rather than guess why. LINQ builds the string.

G15 checks traffic. A car stops when the hero enters its trigger and goes back to speed 15 on exit. A smash disables its spline controller and gives it a velocity starting at 1500. No clone exists at 570 frames, but one named CarA(Clone) or CarB(Clone) appears within the next 30 and sits on Path1 or Path2; a regex pulls its name out of the object list. The test also checks that the running cowboy goes idle with its spline disabled at path end, and that the civilian walks at speed 3.

Menu-side tests cover the hero choice through the cutscene and the briefing pause. Those live in the menu test file, so this file stays on in-level behaviour.